After a sale is held, the next sale on the register no longer behaves like a normal sale. Select Tax Rate in the manager's options should be offered on that next sale just as on the first, and re-tax the cart. Separately, a product whose status allows it only on sales orders can still be scanned onto a register sale through the speed menu's barcode box; it should be refused with the scan warning. Both come from the register sale's transaction type not being recognised as a Sale, which matters because tax and product rules depend on it.

When a sale finishes or is held, the view model's reset clears the cart and coupons, sets TransactionType to "Sales", and sets TransactionTypeId to 0. The first sale evidently gets a type id that the manager options treat as Invoice, because Select Tax Rate is offered there. After a hold, though, the id is 0, which probably matches no stored transaction type. So the options probably no longer see an Invoice sale and stop offering the rate picker.

ZedTransactionTypeEnum is implicitly numbered, so Sale is 0 and SalesOrder is 1. Code that compares a transaction type id against this enum, such as the product-status check deciding whether a product may go on a sale or a sales order, would then compare stored ids against 0 and 1. I expect the stored ids for those types are 1 and 3. That needs a check against the seeded types. If so, a product status with only AllowOnSalesOrder set never hits a branch that refuses it on a sale, and it slips into the cart.

The fix I prefer is to make the enum carry the real ids, Sale = 1 and SalesOrder = 3, and to reset TransactionTypeId to 1L so that a fresh sale is a Sale by id. I could translate between enum and id at each comparison instead, but that leaves two numbering schemes and every new caller would have to remember the mapping. Pinning the enum to the stored values keeps one truth. I do need to search for any code that casts these enum values, persists them, or relies on Sale being 0. Switch statements or default-valued fields would then quietly mean nothing.

For tests, the speed-menu test should create a ProductStatus with id 2 and only AllowOnSalesOrder, and give it to product 7. It then scans Boot into the menu's txtBarcode with Enter, expects a ScanWarningPrompt and closes it, and then taps the Flannel Shirt tile. The rest of the test should still see only the priced tile line, so the refused product never reaches the cart.

The tax-rate test should loop twice. The first pass picks the last rate and expects 1.27 tax on the single tee line, then holds the receipt and waits for bgwHoldReceipt to finish and the cart to empty. The second pass scans the tee again, opens the manager options, and picks the first rate, the store's own. It expects 1.31. That proves the option is offered after a hold and that the rate really applies. Waiting on the background worker matters, or the second scan could race the hold.